When every block is silent in a turn, the recorded loudest position is never updated, so it keeps pointing at whichever block was loudest in some earlier turn. Each turn should report its own loudest block, and when all blocks are silent that should be the first block parsed.

Right now onNewTurn resets maxnoise to 0, and noisestposition is only replaced when a block's noise strictly exceeds maxnoise. A block with noise 0 never passes that test, so in an all-silent turn nothing is written and noisestposition keeps an old turn's value. That contradicts the comment, which says the reset stops a past peak from being kept. Switching to a greater-or-equal comparison would be the wrong fix: on ties the last block parsed would win, while the documented rule is that the first one wins. Instead I reset maxnoise to -1, which is below any noise value. The first block parsed then always qualifies, and strict comparison still keeps the first one on ties.

So that -1 is always representable and sits below every noise value, I change maxnoise from byte to int. Comparing a byte noise value against an int probably widens without trouble, but I still need to check every place that reads or assigns maxnoise. One gap remains: if no block is parsed at all in a turn, noisestposition keeps its old value. A test should run a turn with one noisy block, then an all-silent turn, and assert that noisestposition equals the first block parsed in that second turn. It should also check that among tied loud blocks, the first one wins.